The C#-to-VB converter (RCSharp2VB) mishandles ++ and -- when they appear inside a larger expression, such as an array index, a right-hand side, or a variable initializer. VB has no increment operators, so this output is not valid VB. Such expressions should become separate statements that keep C# semantics: a prefix update runs before the statement that uses the value, and a postfix update runs after it.

The existing test for loops suggests the converter already turns a standalone x-- into x -= 1 and recognises i++ as a for-loop step. It probably fails when the operator is nested, as in a[i++] = ++j or int k = n--, because VB has no expression form for it. My plan is to hoist these updates when a statement is written. Prefix operators become "j += 1" emitted before the statement, postfix ones become "i += 1" emitted after it, and the operand stays in place as a plain reference. A temporary variable would reproduce the semantics more exactly, but the output would be noisier than a hand conversion. The hoisting approach reads naturally and is correct whenever the same variable is not both read and updated within one statement. I need to check how declarations, with their initializers, go through the same path, so that "Dim k As Integer = n" is followed by "n -= 1". The for-loop step handling and standalone statements must keep their current output.

The new InlineData for EachConstructIsWrittenAsVisualBasic pins the exact line order inside Private Sub M(): j += 1, then a(i) = j, then i += 1, then the Dim, then n -= 1, and End Sub. One statement mixes prefix and postfix in a single assignment, and the other covers a declaration initializer.